Evaluating or solving on the same surface object from several threads at once gives wrong results. The evaluation and solver scratch buffers are cached per surface instance and overwrite each other. Concurrent use of one surface should be correct, because parallel geometry work depends on it.

Today IwSurface keeps its evaluation buffers as [NonSerialized] instance fields: alf, alg, alh, ali and alj here, alu for knots, aln for the point solver, and alo through alt for the local solver. They are created lazily on first call and reused on every later call. IwNurbsSurface does the same with its basis and derivative buffers. The comments already warn that calls on one surface share these buffers and must not overlap. Two threads using the same surface therefore trample each other's intermediate values. Locking would serialize all evaluation, and allocating on every call would throw away the reuse these caches exist for. Making each field [ThreadStatic] static keeps the lazy, reused allocation, but gives each thread its own copy.

Null checks still work, because thread-static fields start null on each new thread, so lazy creation runs once per thread. NonSerialized no longer matters, since static fields are not serialized. Buffers that have a fixed size, such as the 32-length basis buffers, probably need a look to confirm they don't assume one surface's degree or counts. Reentrancy within a single thread, for example a solver calling back into evaluation on another surface, probably still needs checking. The stale comments in all these files need rewording. A test should evaluate one shared surface from many threads in parallel and compare against single-threaded results.